Deleting cached images for an ID in the Azure cache has two problems. If the provider's container doesn't exist, it throws instead of doing nothing. Deleting ID "a" also wipes the cached variants of longer IDs such as "a_b" or "a/b". Delete should be a harmless no-op when there is no container, and it should remove only the given ID's own variants.

Today Delete fetches the container client with GetContainerClient(providerName, false), which probably doesn't create the container. It then lists blobs under a prefix of the cleaned-up ID followed by "_". When the container is missing, the listing throws a RequestFailedException, and the current test even expects that. The prefix is also too loose. ComposeBlobName turns "/" and "\" into "_", so "a/b" and "a_b" both start with "a_", and deleting "a" removes their variants too. I'll make the prefix end in "_w-", since ComposeBlobName puts the width segment straight after the ID, and every variant keeps it. I'll also check ExistsAsync first and return early.

The assertion expecting RequestFailedException is no longer needed, so the tests drop the Azure using directive. The test should call Delete on "no-container" with no exception, then assert the container still doesn't exist, so the delete path never creates one. The existing assertion still holds: only b's blob survives.